The car prefab's weapon mounts (the turret, the missile base and the front tesla bolt) are created with no position, so they all sit at the car's origin. Their models and effects overlap at the centre of the car instead of sitting where they belong on the body. Each weapon should sit at its proper place on the car so that the car looks right and shots come from sensible points.

Today the car prefab table lists "Turret: Turret", "Missile Base: MissileBase" and "FrontBolt: TeslaBolt ParticleEmitter" with no braces at all. They inherit the default local position, which is probably zero, so every weapon stacks on the car's pivot. Child nodes such as Turret/EndPoint/ParticleSpark and the mesh renderers follow their parent, so they end up in the wrong place too. The fix is to give each of the three parents a local position in the same {position=x y z} form the table already uses elsewhere. The turret goes to 0 1.4 0 and the missile base to -0.5 1.4 0, so both sit on the roof with the base a little behind. The tesla bolt goes to 1.8 0.6 0, at the front and lower down.

I set the offset on the parent node rather than on turretObject, baseObject or leftTesla. That way EndPoint, the spark emitter and the bolt's own ParticleEmitter move together with their meshes. The final line, which wires teslaWeaponFront, turretWeapon and missileWeapon by path, keeps the same paths and needs no change. A test should load the car and check each weapon's local position. It should also confirm that the turret's EndPoint sits at the turret position plus its own offset.